The shift settings page has an approvals area where a company chooses which items need approval: pattern, roster, manual entry, leave sanction, on duty entry, permission sanction, overtime and a general approval flag. Today there is nowhere to save those choices or read them back. The page cannot keep what an admin sets, and the answer it gives on approvals has nothing behind it. Each company should keep its own set of flags. When a company has never saved them, the read should come back empty and not fail.

ShiftEvenData already holds the shift data calls, such as SaveShift and its overloads, and they all go through DBHelper with named parameters. Nothing in it touches the approval flags, but the settings page needs to store them and read them back for each company. I'm adding a pair of methods there rather than in the new ShiftSettingsEventData. The approval flags are their own table, TA_Tbl_ApprovalSettings, with one row per company. They are not part of the general or OT columns that insertShiftSetting saves per tab. SelectApprovalSettings returns the eight flag columns filtered by CompanyId. The caller has to treat "no rows" as the never-saved case and use defaults; it should not index row 0 blindly.

For the save, an explicit check for an existing row followed by an insert or an update would work. A single replace into keyed on CompanyId is simpler, and since every flag is written on each save, nothing is lost when the row is replaced. This depends on CompanyId being the primary or unique key of the table, so the schema needs a look. The order of the method's parameters differs from the column order, so I must map each argument to its column carefully: overTime to OTApproval and onDuty to ODEntry. A test should save the flags for one company, read them back and compare each one. It should also save twice to confirm there is still one row, and check that an unknown company returns an empty table.